Whether the product logo appears next to the adviser's own logo can only be chosen in the main window and is not kept with the customizing file. Advisers want this branding choice saved with their customizing, and shown by default, so it persists across sessions.

The customizing class in Finanzplaner.Data persists its settings through properties marked with the XMLParser attribute. Some of them, such as AlternativesUpdateNutzen, also carry JsonIgnore. The logo choice has no property here, so there is nothing to save and nothing to bind a control to. I add a Fipo24Logo boolean backed by a field that defaults to true, matching the main window's option. Its setter raises OnPropertyChanged only when the value actually differs, so bindings are notified without redundant events.

I mark it XMLParser but not JsonIgnore, because it is meant to persist with the customizing file. Older files will lack the element, and I expect the parser then leaves the default of true. I still need to check that. Tests should pin down that a fresh instance reports true, that a false value survives a save and reload, and that setting the same value raises no notification. The main window's option probably needs wiring to this property, which I still have to look at.